The board size 64 is written out as a bare literal in several places: the board view's disc dictionary, its snapshot check and loop, and the adapter's cell parsing and snapshot copy. These sites can drift apart. Every board-size check and loop should draw on one shared definition of the cell count and of what a valid cell index is.

Right now the view's `discs` dictionary is sized with 64. `SyncSnapshot` returns early when `board` is null or its length is under 64, and then loops cells 0 through 63. In the adapter, the CSV parser accepts a cell only when `cell >= 0 && cell < 64`, and `SnapshotBoard` allocates 64 bytes. Each of these spots holds its own copy of the same fact. I want them all to read from the `BoardIndex` helper, using `BoardIndex.CellCount` for sizes and loops and `BoardIndex.IsValidCell` for the range check. If `BoardIndex` doesn't already carry these members, they have to be added.

None of this should change behaviour, as long as `CellCount` is 64 and `IsValidCell` keeps the inclusive-zero, exclusive-upper bound. A null or short array still leaves the current board as it is, and a short state board still zero-fills in `SnapshotBoard`. The "shorter than 64 cells" comment there still states the literal, so it probably needs rewording. Tests should check that `IsValidCell` rejects -1 and 64 and accepts 0 and 63, that the CSV parser still drops out-of-range values such as 70, and that `SyncSnapshot` ignores an array of length 63. Other files likely contain more literal 64s, and I still need to search for those.